This ribbon code is hard to read. The slide-processing helpers carry misspelled names ("prase" and "exeute"), which makes them awkward to search for and easy to mistype. A temporary variable in the shape-rename handler has a meaningless name. The run handler creates a helper object it never appears to use. A few casts add noise without doing anything. I want this tidied so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: running on one slide or on all slides, and renaming shapes with fallback to the old name, should work as before.

The run handler builds an OLyacc and then dispatches in one of two ways. If it is working on the current slide, it takes the slide from the active window's view and calls the single-slide helper. Otherwise it calls a helper that loops over every slide in the active presentation, selects each one, pumps events, and then calls the single-slide helper. Both helpers are spelled "prase_and_exeute…", and the banner comment above them reads "prase_and_execute". Fixing the spelling means changing both method names, the comment, and the three call sites in this class. The methods have no access modifier, so they are private to the class. Before I rename them I still need to search the project for any other reference, for example in another part of a partial class, to be sure nothing else calls the old names.

In the rename handler, the shape's current name is saved in a variable called tmp. If assigning the new name throws, that saved value is written back. Calling it oldName states its purpose and changes nothing else. In btnRun_Click, a MyVBLib instance is created next to MyCSLib. As far as I can tell the handler never uses it, but I will confirm that across the whole method before I drop it. The single-slide helper creates its own MyVBLib, so that instance stays.

Two casts are redundant. The slide from the active window is already cast to PowerPoint.Slide when it is stored in a typed local, so casting it again at the call is noise. In the selection handler, the shape comparison casts both sides to object. PowerPoint.Shape is an interface and defines no equality operator, so == on the bare types is still a reference comparison. Dropping the object casts therefore leaves the result unchanged. Whether that comparison ever matches, given how COM wrappers are handed out, is a separate question, and this cleanup neither fixes nor changes it.

This is meant to be a pure refactor, so a check should show that behaviour is identical. With the current-slide option on, only the active slide should be parsed and run. With it off, every slide should be selected in turn and processed. Selecting a single shape should still fill in the name box. Entering a name that PowerPoint rejects should leave the shape with its previous name. The build should also show that no references to the old method names remain.